The styles wrapper misbehaves when things go wrong. If obtaining the underlying COM styles collection fails partway through an operation such as adding or looking up a style, cleanup still tries to release a collection that was never obtained, which can hide the real error or fail on its own. Separately, if the wrapper is garbage-collected while the collection is still held, the finalizer throws "being disposed with COM object elevated", which can bring down the process. Cleanup should release only what was actually acquired, and finalization should never throw.

Every operation in this class follows the same pattern. It obtains the RAD COM styles collection into oComRadObject, does its work, and in a finally block releases the per-style COM object if it has one. It then always calls ReleaseComRadSmartFrame2dStyles and logs. The per-style release is already guarded by a null check, but the collection release is not. If acquiring the collection throws, or returns nothing before oComRadObject is assigned, the finally block still calls the release helper. I still need to look at what that helper does with a null or stale m_oComRadSmartFrame2dStyles. At best it is a wasted call. At worst it throws from inside the finally block and replaces the original exception, so the caller sees a misleading error.

The fix is to guard each of those calls with the same test the style object already uses: release the collection only when oComRadObject is non-null. This applies to the Add path, both finally blocks in the middle methods, the method near line 400, and the two finally blocks that release a style before the collection. I could make the helper itself tolerate null instead, but the guard at the call site matches the existing style-object handling and shows at each site that release depends on acquisition. I also update the comment in the Add finally block so it no longer claims both releases always run.

Dispose(bool) currently throws RAD2dComObjNotReleased whenever m_oComRadSmartFrame2dStyles is non-null, whatever the value of bDisposing. That check is useful during explicit disposal because it flags a call that never released its collection. On the finalizer path it is harmful. An exception escaping a finalizer usually terminates the process, and the state it reports cannot be acted on at that point. I will make the check apply only when bDisposing is true. The finalizer then falls through to base disposal, and I will reword the comments in the finalizer and in Dispose to say so. I am not adding a release of the held collection on the finalizer path. Touching other managed or COM wrappers from a finalizer is unreliable, and that is a separate decision.

One edge case: oComRadObject could be assigned while the field behind the helper is not, or the reverse. I should check that the two always stay in step, because the guard reads the local but the helper works on the field.

Tests should cover three cases. First, make acquisition of the collection fail and assert that the caller sees the original exception, not one raised during release. Second, call Dispose while the collection is held and assert that RAD2dComObjNotReleased is still thrown. Third, finalize an instance that is still holding the collection, or call Dispose(false) through a test subclass, and assert that nothing is thrown.